Two scenarios around traffic and level flow need to behave and be covered by tests. When a crash spreads through the scene, a traffic car that has no state animator should be left alone and stay idle. Today such a car is probably either touched or makes the step fail. Also, after a reward-driven restart, starting a new game at level 2 should restore the real level as (2, 0) in the pseudo progress view.

The test helper `Car` always attaches a `StateAnimator`, so every traffic car in the crash test is animated. No test covers a car tagged as traffic that lacks one, and the crash logic probably assumes the component is there. I'll add an optional `animated` flag to the helper, defaulting to true so existing callers don't change. Then I'll put an unanimated, non-driving car on its own road (road 2, at x 20), away from the others. After the crash has spread to the same-road car, the follower and the other-road car, that car's `State` should still be `CarState.IDLE`. Keeping it on a separate road and not driving matters. That way the only variable is the missing animator, not distance or sensor contact. The crash code itself still needs a look, to make sure it skips cars without the component instead of throwing or forcing a state.

For the restart test, I'll extend the end of the flow. After the reward fires and the page returns to "GAME", the test calls `Stage.Game(2)` and asserts that `PseudoProgressView.RestoreRealLevel` is `(2, 0)`. This pins down that starting a fresh game after a restart resets the stored real level to the new level with zero offset. Otherwise a stale value from the earlier session could remain. Any production fix belongs in the progress and session code, not in these tests.